The code that attaches a flick controller to a deck's "mainScroll" is written out twice in the Host setup code: once in the generic lobby helper and once in the girls battle lobby for the deck change popup. Keep the behaviour exactly as it is, but have both places share one piece of code, so a later fix to how flicking is wired only has to be made once.

Today `Flicked<T>` reads the deck component from the lobby's `T` through `deckField`, then takes that deck's `mainScroll` and adds a `BattleCommon.FlickController` to its game object. The girls battle prefab does the same final step by hand. Its deck comes from `selfDeckController` on the `deckChangePopupController` of `GirlsBattle.GirlsBattleSelectUnit`. The two differ only in which component owns the deck field. So the shared step is: given an owner component and a field name, fetch the deck and put a flick controller on its `mainScroll`. I'll pull that into a small static helper that takes `(Component owner, string deckField)`. `Flicked<T>` passes `lobby.GetComponent<T>()`. The girls path passes the popup controller and `"selfDeckController"`.

I'm not making the helper generic over `T`. The girls case starts from a component that is itself read by reflection, and `Get<Component>` already hands back a plain `Component`. I keep the same `Get` calls in the same order, so any missing field fails the same way as before. A test should check that both lobbies still end up with exactly one `FlickController` on the right `mainScroll` object.